In the breakpoint manager, pressing Delete when the list has breakpoints but no row is selected should do nothing. This happens, for example, right after adding a breakpoint, because the add rebuilds the list. The delete path should never remove anything, or fail, when nothing is selected.

The Delete branch in extListBox1_KeyDown only checks that the list has items, then calls Program.GB.Breakpoints.RemoveAt(extListBox1.SelectedIndex). It assumes a row is selected whenever the list has rows, and that is false. Adding a breakpoint through button2_Click rebuilds the list, which leaves SelectedIndex at -1, and RemoveAt(-1) probably throws. I will test for SelectedIndex != -1 instead of the item count. That way the check matches what the removal actually uses.

The old else branch detached the data source whenever the list was empty. With the new condition, "no selection" also reaches the else branch, so I narrow it to else if Items.Count == 0. Otherwise a non-empty list with no selection would be detached.

The test follows the existing sequence that adds "x,4123,1A" and ends with four breakpoints. It invokes the key handler with a Delete KeyEventArgs and asserts that the count is still 4.